The SQL statement that inserts a new address row into the endereco table is written out in full in two places: once when a new member is created, and again when an existing member without an address is updated. If one copy changes, for example because a column is added or renamed, the two can drift apart without anyone noticing. I want address insertion defined once, so that both the create and update paths for a member insert addresses the same way. Behaviour must stay exactly as it is today, inside the same transaction.

At the moment, the code that creates a member runs inside Transacao. It first runs an INSERT into endereco with five parameters taken from ValoresEndereco(s.Morada). It stores the returned id in s.Morada.EnderecoId, then inserts pessoa and socio. The member update path has a branch for when s.Morada.EnderecoId is 0, and that branch runs the same INSERT text. Otherwise it runs an UPDATE that uses all six values, the last one being the id in the WHERE clause. The INSERT text appears twice, character for character.

The fix is a small private static helper, InsereEndereco(con, tr, e), placed next to ValoresEndereco. It takes the open connection and the transaction and returns whatever Executa returns for the INSERT. Passing con and tr through is important: opening its own transaction would break the atomic create of endereco, pessoa and socio. I am not going to fold the UPDATE into a generic "save address" that inserts or updates depending on the id. The create path always inserts, so that branch would be pointless there, and the update path already makes the decision clearly itself. The helper returns the id and leaves the assignment to the caller, so it has no side effect on the Endereco it is given.

One detail to keep: ValoresEndereco returns six values, including EnderecoId, while the INSERT uses only @p0 to @p4. The calls already work this way today, so Executa probably ignores the extra parameter or binds it without harm. I am not changing that. Other places in the project that insert into endereco may exist and still need a look, but only these two are in scope for this change.

A test should confirm that inserting a member still creates one endereco row whose id matches s.Morada.EnderecoId and the pessoa's EnderecoId. It should also check that updating a member whose EnderecoId is 0 creates a new address and links it. Updating a member with an existing address should still update that row rather than insert a new one. Finally, a failure in a later step should roll back the address insert.